In the module management screen, editing the module description in the description expander has no effect: the change is not noticed, so it is not treated as an edit and is probably never saved. Description edits should be picked up just like edits to the module's other fields.

The designer code for ModulControl builds aspeDescriptionDDP1 and sets its help, tooltip text and tooltip title, but never subscribes to its TextChanged event. The form already has a handler named tb_popis_TextChanged, whose name suggests it was written for a description ("popis") text box and probably marks the module as changed. Nothing currently calls it from the expander, so typing into the description does nothing. The control's TextChanged is of its own delegate type, AspeDescriptionExpander.OnTextChanged, not the standard EventHandler. So I need to confirm that tb_popis_TextChanged has a matching signature before wiring it in.

I will subscribe it in the designer initialisation, next to the other aspeDescriptionDDP1 setup, so the wiring sits with the rest of that control's setup. One thing still needs a look: setting the description from code while a module is loading may also fire the event. That could flag a freshly loaded module as dirty, so I should check whether the handler guards against that. A test should show that typing in the expander sets the changed state, and that simply loading a module does not.